The manager's recent-files list and its command-line file handling have no tests. Two behaviours matter to users and should be pinned down. First, saving or opening a configuration puts that file at the head of the recent list, the list keeps only ten entries with the oldest dropping off, and deleting an entry removes just that one. Second, a file passed on the command line produces exactly one file-clicked notification, reporting the path, whether the file is valid, tampered or missing, and the file type. Without tests, regressions here would reach users unnoticed.

The manager already exposes SaveScannerConfiguration, GetScanner with a file path, GetRecentFileList returning a Dictionary<int, FileItem>, DeleteFromRecentFileList, and CommandLineParameterRecieved, which raises FileClicked through NGEvents.GetManager(). The test class has helpers such as NewFolder and TestEnvironment.ImportPlugin, and it already cleans up registry values after some tests. What is missing is coverage of how these pieces work together, so I am adding two facts to the existing class rather than building a separate fixture.

For the recent list, I save eleven configurations from an LS2208 scanner into a fresh folder, then reopen the second one with GetScanner. The expected order is that reopened file first, then 10 down to 2. That checks three things at once: the most recent file goes to the front, a file already in the list moves up rather than appearing twice, and file 0 is gone because the cap is ten. I also check that the first entry's Model reads "LS2208", so the list carries metadata and not only paths. After calling DeleteFromRecentFileList on that first entry, the rest should stay in their order. I compare sequences through Values rather than by key, since I would rather not assume anything about how the keys are renumbered.

For the command line, I need a valid file, a corrupted one and a missing one. To corrupt a file, I flip one bit in the middle of a saved file's bytes. That is probably enough to break whatever integrity check the load path uses, and I expect InvalidData there. The missing file should give Error. Its FileType is CompatibilityFile rather than a scanner configuration, even though it has the same extension. That looks odd, but I take it as the type the current code gives a file it cannot read, so I pin it. I subscribe a handler, run all three calls, and unsubscribe in a finally block. The manager is a shared singleton, and a leaked handler would disturb other tests.

The new test refers to the FileTypes enum, so I need an alias for it next to the existing IOReturnCodes alias. No production code needs to change. The assertions compare filenames, status codes and types as whole arrays, which also checks that each call raises exactly one event, in order. The recent-list state may be shared across tests through the registry. Because each test uses fresh paths from NewFolder, only the order of these eleven matters, but whether other tests' entries can fill the list still needs a look.